The abstract base for grouped data sets and the report template type have opaque names: zXhZ and z4mZ. They appear all over the join data set, the group adapter, and the Excel and XML exporters. Readers cannot tell what these types are without opening their definitions, and that makes the code hard to review and maintain. The two types should have descriptive names that say what they are. All subclasses, fields, constructors, locals and overrides should use those names consistently. Behavior must not change.

In this file, the join data set z5hZ extends zXhZ, the abstract grouped data set. It holds its left and right inputs as zXhZ fields. Its constructor takes a z4mZ template and passes it to the base. Its getInitNew override returns a zXhZ. Two local temporaries in the outer-join alignment loops also use that type, and they walk Xtxq() chains until the left and right out counters line up. None of this logic is wrong. The problem is only that the names tell a reader nothing. The base class comment says it keeps per-level cursors, group indexes and row maps for gds_cnt levels, so OZGroupedDataSet fits it. z4mZ is clearly the report template, so it becomes OZReportTemplate.

A pure rename is the right scope. Changing the hierarchy or adding wrapper types would be riskier and is not needed. The base is a partial class, so every partial declaration has to be renamed together, or the pieces will split into two types. Every override of getInitNew must change its return type to match the abstract declaration, or the override will not compile. So z5hZ, the z4hZ adapter, and any other subclasses all need updating. Consumers need the same treatment: the Excel and XML writers pass a JavaMap of data sets, Xf1q() locals, and writer helper signatures. I'll grep for every remaining use of both old names, including generic arguments and casts, and check whether reflection or serialized type names rely on them. That last point is the one real risk.

Verification comes mostly from the build succeeding. Beyond that, a join export test with left and right outer rows should give the same output before and after the rename.